Building pieces from their level-config names in PieceCreater calls isStringAColor, isStringASpecial and isStringAObstacle as if they were string extension methods. Those checks need to go through the shared static helpers in Common instead. Otherwise the piece factory does not build or match the rest of the code.

Right now the piece factory splits a config name on '_' into configAndState. It tests the first part with configAndState[0].isStringAColor() or .isStringASpecial(). It tests the second part with .isStringASpecial(). If the first part is neither, it falls back to .isStringAObstacle(). The new ConnectedGraphs class already calls Common.isStringAColor(_color) as a plain static call. So I will call the same helpers the same way here, passing the string as an argument: Common.isStringAColor, Common.isStringASpecial and Common.isStringAObstacle. I don't want to add extension wrappers that do the same thing. Whether any extension forms remain elsewhere still needs a look.

The branching stays exactly the same. A single-part name goes to createPieceByColor. A one-character second part goes to createPieceByColorGroup. A special second part goes to createSpecialPieceByParam. Obstacles go to createObstacleByParam. A name that matches nothing still returns null. A test should check that each kind of name still produces the same piece type.